In sniper mode, the hit and miss totals are wrong. The rifle keeps its own running counts and writes them over GameManager's totals, so a new round can carry over the last round's score or lose points counted elsewhere. Results should reflect only the current round.

Right now Fire raycasts from the centre of the screen and bumps the rifle's own positiveScore and negativeScore fields. It then assigns those fields straight onto GameManager.getInstance.positiveScore and negativeScore. The rifle's fields are never reset at round start, and any change GameManager makes to its totals is lost on the next shot. If GameManager zeroes its totals for a new round, the first sniper shot probably restores the previous round's numbers. Sniper results are about to be shown in the result window, so this bug will be visible.

I could reset the rifle's counters when a round begins, but that ties the rifle to round boundaries it doesn't own. It is simpler to treat GameManager as the single source of truth. Each Fire loads the current totals into the local fields first, then counts the hit or miss, then writes the totals back. The manager's totals look like floats, since ResultWindow casts them too, so I cast to int when reading.

The totalShots comment still applies and stays. A test should play two sniper rounds in a row and check that the second round starts from zero. It should also check that score changes GameManager makes between shots are kept.